The UI that the host builds leaves out several cues the game relies on. The note button gives no sign that a note is waiting. Nothing tells the player the child is hungry. The write button stays in the letter close-up even when no letter is being written. Flowers the player owns never appear in the room. Each of these should appear only in its matching game state:

- the note button glows while a note is up,
- a hunger sign shows when the stomach runs low,
- the pen shows only during letter writing,
- a vase of flowers sits on the desk when the player has flowers.

Today the note button is wired with its default icon, note icon and the journal, letter and money icons, but nothing reacts when a notification starts or ends. The inventory area has the cash display and nothing about the child's stomach. In the document close-up, the write button is a direct child of closeUp and calls writing.WriteLine, so it is always there. The room ends with the close buttons for letters, lock box and pictures, then the craft table, and nothing reflects which items the player holds. None of these gaps breaks anything. Each is state the game tracks but the player cannot see.

For the note glow I want something driven from outside rather than by polling. InteractableIndicator works off an activity type and the ActivityService, which suits the schedule buttons being wired in another part of the host, but a note is not an activity. So I put a CommandIndicator on the note button, point its Glow at the button's "Glow" child, and give it a fresh IndicatorSettings instance. The note panel already exposes _onNotificationAppeared and _onNotificationCompleted. I create NotificationAppeared and NotificationCompleted events with persistent listeners that call SetIndicatorState(true) and SetIndicatorState(false), and assign them through Inspector.Set. The listeners ignore the event argument. Any note lights the button, and completing it clears the glow. If a second note arrives before the first completes, the glow is probably simply set true again. That seems acceptable.

The hunger sign is a ConditionalPanel named "HungryPanel" under ui. Its _propertyName is "StomachFull", its _condition is ConditionalOperator.LessThan, and its _is value is a Decimal of 0.3f. I read that as "less than about a third full". The comparison is strict, so a stomach at exactly 0.3 does not show the sign. I still need to check that StomachFull is stored as a 0 to 1 fraction and not a percentage, or the panel will never appear.

For the pen, I considered toggling the write button's interactable flag instead of hiding it. An ActivityPanel already expresses "show only while this activity is running", so I wrap the button in one. It is named "WritingPanel", its Activity is "WriteLetter", and both ShowOnlyIfStarted and HideOnOtherStartedActivity are true. The write button moves under pen.gameObject. The send button stays on closeUp, because it is what stops the activity and despawns the document. The activity name has to match the one the WriteLetter command starts, which is worth confirming.

Flowers use a ConditionalItemPanel in the room. Its _item is "Flowers", its _inventoryName is "PlayerInventory", and it gets an Image to show. I pass an empty list for _conditionBools rather than leaving it null, since the panel probably iterates it. This sits with the rest of the room setup before BuildCraftTable.

The same pass adds a day-to-day panel and activity-button glows elsewhere in the host, which is why the panel-command helper there gets pulled out. A test should build the scene and check several things:
- raising the note's appeared event turns the glow on, and the completed event turns it off;
- HungryPanel carries StomachFull, LessThan and 0.3;
- WriteButton's parent is the WritingPanel, configured for WriteLetter with both flags set;
- the Flowers panel names the right item and inventory and has an Image.